The XCP platform property getters (TimeoutT1, TimeoutT2, TimeoutT7 and similar ones elsewhere) store the value read from the device in a throwaway local and then return it. This is needless noise. Tidy these getters so they read cleanly, with no change in behaviour.

Each of these getters calls GetPropertyValueFromDeviceProperty with a fixed key, casts the boxed result to int, assigns it to a local named value, Value, result, iMAXCTO or iMaxDTO, and returns that local on the next line. The boolean getters do the same through retValue or tsEnabeldBool after comparing the int with zero. The locals carry no meaning beyond the expression itself, so I return the cast expression directly. I keep the cast and its parentheses exactly as they are, so the unboxing behaviour stays the same: a stored value that is not a boxed int still throws InvalidCastException.

I leave the setters and the existing comments alone. In the bool getters I keep the intValue or tsEnabeld local, because it splits the unboxing from the zero test and still reads fine. I am not simplifying the "== 0 ? false : true" pattern here, since that goes beyond dropping a local. The same cleanup applies to the sibling XCP classes, including the string SeedKeyDll getter. No new test is needed beyond confirming that the existing property reads return the same values.